Registry keys that the app opens or creates under the current user's uninstall path are never closed, so each time these paths run, a handle stays open until garbage collection gets to it. Over a long session this piles up handles. Each key should be released once its values have been read or written.

Right now this code calls Registry.CurrentUser.CreateSubKey when the uninstall key is missing, drops the returned RegistryKey, and then reopens the same path with OpenSubKey(..., true). So the key from CreateSubKey is just leaked. After that, regiKey is used to read and set IPM values, and then the code leaves that branch without closing it. The same goes for privacyGuardianRegistryPath in the free-licence IPM block. It opens the key writable, sets freemiumIPMSeen and epochForNextIPM, and leaves the handle to the finalizer. The plan is to close the created key right away, close regiKey at the end of its block after SyncIPMTimer, and close privacyGuardianRegistryPath after its two SetValue calls.

I could wrap these in using blocks, and that would also cover an exception thrown partway through. But regiKey is reassigned after the create, so an explicit Close keeps the control flow as it is and matches the Close calls going into the other files for this same cleanup. One edge case needs care: I need to check there is no early return between the open and the new Close in the regiKey branch, and that nothing after it still uses regiKey. A test should confirm the values are still written and read correctly, both when the key already exists and when it has to be created first.